The Veldadex server component sources import namespaces they no longer use: the CrossFire tracing namespace and the DCU, ES group-management protocol and ES message-contract namespaces. These stale imports clutter the files and can get in the way of building them against the current common object assemblies. Each file should import only what it actually uses, and the code should behave exactly as before.

This file in the BRAVEBEX.Elevator.ServerComponent.Veldadex namespace imports LanneDex.CrossFire.Common.Shared.CrossFireTracing.CrossFireTrace, VeldadexObjects.DCUMessageContract, VeldadexObjects.ESBasedGroupManagementProtocolMessages and VeldadexObjects.ESMessageContract. As far as I can tell the body uses none of them. Its remaining needs seem to be covered by the base VeldadexObjects namespace, ElevatorObjects, BaseServerComponent, the CrossFire core and data-service namespaces, and the local Utilities namespace. A sibling file in the same namespace carries the same four imports, and I'm dropping them from both. I'm removing the imports rather than keeping them or adding aliases. Nothing here has a name clash to settle, so aliases would add nothing.

The risk is a type that is only reachable through one of these namespaces, or an extension method defined in one of them. If that happens, the file stops compiling instead of changing behaviour quietly. I still need to check the trace calls and any message-contract types in the body. There is nothing new to unit test. The real check is that the project builds cleanly and the existing Veldadex tests still pass.